When a user closes the wizard window with the title-bar X while the page still offers Cancel, the sink is never told that the wizard was cancelled. Whatever relies on that notification to clean up or react is left hanging. Closing the window that way should count as a cancel. Finishing normally, or closing through Cancel or Failed, should not notify the sink a second time.

Right now `Cancel()` awaits `Sink.OnCancelledAsync(this)` and then calls `Close()` in a finally block. `Failed()` does the same with `OnFailedAsync`. Closing the window any other way goes straight through the window's normal close path, so the sink hears nothing. I want to hook `OnClosed` and report a cancel there. The window closes regardless, so there is nothing to veto and `OnClosing` isn't needed.

Because `Cancel` and `Failed` end up calling `Close()` themselves, `OnClosed` will run for those too. I'll add an `isEnded` flag, set first thing in `Cancel` and `Failed`, so the override skips them and doesn't double-report.

The second condition is `cancelButton.Visibility == Visibility.Visible`. A finished page offers Close instead of Cancel, so X on that page shouldn't read as a cancellation. That is the edge case to get right. The override is `async void` like its siblings, so an exception from the sink there will probably surface unhandled.

Tests should cover three things. X on a mid-wizard page reports exactly one cancel. `Cancel()` and `Failed()` each report once. X on a finished page reports nothing.